When a select element is added to a descriptor's select list, any alias already set on the element's node is lost on the stored copy. Also, the helper that adds a hidden element for a node returns an object that is not the one actually in the list, so later changes made through it do not take effect.

The add path, probably an overridden insert, does not store the item it is given. It registers the item's node on the parent descriptor with `Parent.AddElement(item.Node)` and stores a fresh `QueryDescriptorSelectElement` built from the returned node. It carries over `OrderType`, `OrderPriority` and `Hidden`, but not `InternalAliasSelect`. I will keep the node returned by `AddElement` and pass an alias to the constructor. That alias is the item node's alias, falling back to the registered node's alias when the item's node has none, so an alias set on either side survives. Because the stored object is a copy, the helper that builds a hidden element and calls `base.Add(selectElement)` returns the original object, not the stored one.

Rather than change how `Add` stores items, I will look the element up again with `Find(node)` right after adding it. That way callers get the instance the collection actually holds. I still need to check that `Find(node)` matches the node the copy holds after `AddElement`. I also need to confirm the constructor overload that takes an alias exists.

Tests should check two things. First, an aliased item keeps its alias after being added. Second, the returned hidden element is the same instance as the one found in the list, so setting its order fields affects the list.